Several local variable names in the resin and rack code describe something other than what the variables hold. This makes the logic harder to follow than it needs to be. The inventory read from a trunk's attributes is named as if it were taken at melt time. The count of extracted resin units is called "globs". A wood name with its "grown-" prefix removed is still called "grown". A log-code fallback has a cryptic "0" name. One return type is spelled with a full namespace. I want names that match what each value is, with behaviour left unchanged.

The code works, but several names mislead. In the resin-capable branch, a TreeTrunkInventory is filled from _trunk.Attributes with FromTreeAttributes. Its LogCount then feeds _resinMaxMl together with the leaky log count and the config rates. The variable is called invAtMelt, which suggests a snapshot taken at some melt event. It is really just the trunk's current inventory, so trunkInventory says what it is.

TryExtractResin divides _bankedMl by MlPerResinUnit, returns 0 when the result is zero or less, and otherwise subtracts the whole units from the bank and returns them. The local is called globs, but the comment and the config both speak of units. I'll rename it to units so the method reads in the same terms as its comment about 250 ml giving 2 units with 50 ml left.

The log lookup is the most misleading case. The code strips a "grown-" prefix from wood and stores the result in grownWood, which is exactly the opposite of what the value holds. baseWood fits better. The fallback that runs when no "ns" log block exists, or the block's Id is 0, calls GetPlacedLogCode without an orientation and stores the result in log0Code. That name is unclear, and it invites confusion with the "Id == 0 means missing" check right next to it. uprightLogCode describes the default-orientation code, and it matches the GetUprightLogCode wording used elsewhere in the project. The lookup order and the null and zero-Id checks stay exactly as they are. BuildFillIndicatorMesh spells its return type as Vintagestory.API.Client.MeshData. I'll shorten it to MeshData. That depends on the namespace already being imported at the top of the file, which I still need to confirm, and on no other MeshData type making the short name ambiguous.

I'm choosing plain renames rather than restructuring, for example extracting a helper for the two-step log-code lookup. Renaming keeps the review trivial and the behaviour provably identical. A restructure would mix intent with risk. The same naming pass runs through the neighbouring files: ibec becomes container, framePlank becomes plankFrame, and item, clickedBlock, bareBlock and fillerForward get names that match what they hold. Those are handled alongside, so the vocabulary stays consistent across the mod.

Since nothing functional changes, the tests to keep are the existing behavioural ones. A trunk with 10 logs and 2 leaky logs, at the config values in the comment, should still store resinMaxMl as 90. Extraction from 250 ml at 100 ml per unit should still return 2 and leave 50 ml banked. Extraction below one unit should return 0 without touching the bank. A "grown-" wood name should still resolve to the placed "ns" log, or fall back to the unoriented one. The build itself confirms that the MeshData short name resolves.